Two skill identifiers do not match the skills they stand for. The Vampiric Touch skill is registered under a misspelled identifier (VamphiricTouch), and the Backpacker skill carries a stray suffix (BackpackerSkill) that no other skill identifier uses. Anyone searching the code for "VampiricTouch" or "Backpacker" misses them, and the inconsistency invites more mistakes. The identifiers should read VampiricTouch and Backpacker, matching their display names, while each skill keeps its cost, cap, category, description, prerequisites and modifiers.

SkillFactory registers each skill through AddSkill with a SkillId, a display name, cost and cap, a category, a description and optional prerequisites and a second modifier. Vampiric Touch is registered as SkillId.VamphiricTouch, with prerequisites FocusedMind, ExtraCombo and GreaterHelath and a ModifierTwo of 5 that fills the {1} cap in its description. Backpacker is registered as SkillId.BackpackerSkill, with prerequisites ExtraPocket and ExperienceFever. Both display names are already correct. The problem is only the enum member names, which drift from the "Vampiric Touch" wording used elsewhere, for example in the comment on PlayerData's AccumalatedVampiricTouchHealingTurn.

I am renaming the enum members and not adding aliases or mapping strings. A second name for the same skill would leave two spellings alive. In this file, only the SkillId argument of those two AddSkill calls changes. Every numeric argument, description and prerequisite list stays as it is.

The rename only works if the SkillId enum declaration itself changes, along with every reference to the old names. Those references probably include the fight code that heals through Vampiric Touch, the code that reads the Backpacker modifier for potion slots, and any skill-tree UI or prerequisite lists that name either skill. I still need to check how learned skills are saved. If a save stores the enum by name rather than by integer value, existing saves would stop resolving these two skills. The enum's numeric values must stay the same either way. A test should confirm that both skills are still found by their new ids with unchanged parameters, and that a stored skill loads correctly under the new name.